The static helper methods that dispatch tokens and nodes to the code model visitor take parameters named arg0 and arg1. These names give no hint of which argument is the visitor and which is the node or token. That is easy to get backwards, because the order differs between helpers. The parameters should carry descriptive names, with no change in behavior.

Right now GetTokenType, DispatchToVisitor and AcceptToken in the global attribute target specifier code take object parameters named arg0 and arg1. The argument order is not uniform. DispatchToVisitor casts its first argument to ICodeModelVisitor and calls Visit with the second, cast to IGlobalAttributeTargetSpecifier. AcceptToken goes the other way: it casts its first argument to IToken and passes the second as the visitor. With positional names, the only way to see this asymmetry is to read each body. I will name the parameters after what each cast expects: token, and visitor then node for the dispatch helper, and token then visitor for AcceptToken. I keep the parameter order and types as they are. Reordering would risk breaking callers, and the casts still need object parameters.

The same helpers exist in other code model files, such as the anonymous parameter, post-increment and member initializer ones. I will rename them the same way there so the convention stays consistent. The switch block file already uses visitor and node in one helper, which probably sets the pattern to follow. Behavior does not change, so existing visitor tests should pass unchanged. Callers pass arguments by position, so call sites need no edits unless some use named arguments, which still needs a check.